When a player enters a stage, none of the guided tutorials start. A new player gets no walkthrough of the fairy, party, level-up, boss, gacha, dungeon, raid or resurrection features. Entering a stage should start whichever tutorial the player has now reached, one at a time and in its proper order. The game should stand still while a tutorial shows and then run at the player's chosen speed. The tutorial overlay should not count as an ordinary popup, so that opening it does not clash with the popup stack.

Right now the stage setup sets Time.timeScale from PlayerMgr.GetPlaySpeed() unconditionally. It shows the bottom UI and then starts the phase chain after the face fade. Nothing on this path asks TutorialMgr whether a tutorial is due, so the tutorials never trigger from play. I want a private CheckTutorial that runs after the bottom UI shows. It calls the TutorialMgr checks in the order the tutorials chain, and TutorialMgr itself guards each one: it starts only if it is not done, the one before it is done, and no other tutorial is open.

Gating follows stage progress. I read the best stage from the Stage achievement. The boss tutorial fires only when GetStageInEpisode() is 9, which is the episode's last stage, where the boss button shows. BossClear, GachaA and PartyB need a best of at least 10, Dungeon at least 30 and Raid at least 40. Resurrection depends on GetEnableResurrection(). The time scale is now chosen with the tutorial's state in mind: it is 0 if the tutorial overlay is visible, otherwise the play speed. The party step plays the stage again, so it must re-enter frozen. I probably need to recheck whether the checks themselves open the overlay after timeScale is set.

The overlay goes through NormalPopup's open path, which registers with PopupMgr. The tutorial then clears popups, so it would close itself. NormalPopup therefore has to skip AddPopup for TutorialMgr. For tests, the harness should create accounts that have finished every tutorial by default, and fresh ones on request. Tests should cover that a fresh account sees Fairy on first entry with time at 0, and that a done account sees none.